The item-bank parsing test in the M10TC01 test project also exercises the M10TE01 assessment class. It is a theory that runs once for "TC" and once for "TE", and it picks the parser at run time through `dynamic`. As a result, the TC test suite depends on the TE module, and type or member mistakes only show up as runtime binder failures. The test should cover only this module's `TpAssessment.ExtractExamXML`, with ordinary compile-time-checked assertions, and keep the same expectations about the parsed exam.

Right now `ParsesTheItemBank` is a `[Theory]` with inline data "TC" and "TE". It builds one XML string and then calls either the local `TpAssessment` or `TORSALIO.SelleVan.M10TE01.TpAssessment`. The result is held in a `dynamic`, so every assertion casts to `string` or `int`. The summary comment says the 013 parsing matches 012, which is the reason the other module was pulled in here. That choice ties this test file to the TE assembly. If the TE class drifts, for example by renaming `lsQuestions` or changing `SourceIndex`, the error appears as a runtime binder exception in this project's tests rather than in TE's own tests.

I will turn it into a `[Fact]` and type the result as this namespace's `TpAssessment`. The casts and the `dynamic` then go away, and member access is checked by the compiler. If TE parsing still needs coverage, it belongs in TE's own test project. I can't confirm from here whether such a test already exists, so that still needs a look before I remove the TE case. The comment should also lose the 013/012 remark.

The assertions stay the same. `ExamName` gives `SubjectName`, `EXAMID` gives `SubjectID`, and an unrelated `<other/>` element is skipped, so the count is 2. The lowercase `question`/`filename`/`filebase64` element with its attributes in swapped order still parses. It gets index 1 from its order of appearance, and its Base64 content decodes to text that includes a newline. After this, the test project may no longer need a reference to the TE assembly, so I should check whether anything else in it still uses TE.